The dialog handlers misbehave when they are driven quickly or from another thread. A cancel that comes right after a show can miss the dialog and leave it open. Fingerprint and backup-gateway dialogs are closed from the caller's thread instead of their own. An authentication that succeeds can still end as Abort if its timeout runs out while the success message is on screen. Closed dialogs and some helper fonts and icons are not released. I want each dialog to end with the right result, closed from its own thread, and tests that cover these cases.

Today `showFingerprintDialog` and `showBackupGwDialog` start a thread and return at once. The thread creates the form and calls `ShowDialog` some time later. A `cancelDialog` that follows straight away can find `mDialog` still null, return, and leave the dialog open. `AuthDialogThreadHandler` has the same race in its constructor, so `cancelDialog(6)` or `authenticationResult(7, 1)` right after a show can miss the dialog. When the form does exist, `cancelDialog` calls `mDialog.Close()` on the caller's thread. WinForms does not allow that, and it only goes unnoticed because the cross-thread check is usually off.

My plan is to make each show wait until the dialog's window handle exists, or until the thread has died. Then cancel posts `Close` through `BeginInvoke` so the form closes on its own thread. I prefer this to keeping a direct `Close` behind a lock, because only the dialog's thread can close the window correctly. If the handle is already gone, the dialog has finished and there is nothing to close. The dialog thread should also dispose its form after `ShowDialog` returns. That disposal then marks a dialog as finished.

The `getResult` comment says the next show tries to cancel a dialog whose reference is still set. So the backup dialog is probably shared between handler instances, and a second handler's show closes the first one's dialog. That is why `getResult` must stop clearing `mDialog` unconditionally. Otherwise a handler that reads its result would forget a dialog another instance still shows. I will clear the reference only when the form is disposed, and the wait loop in `cancelDialog` must cope with a null `mThread`.

The Abort problem sits in `AuthenticationDialog`. The timer keeps running after `authenticationResult`. If the timeout is shorter than the time the final message stays up, the timer fires and turns a success into Abort. Stopping `mAuthenticationTimer` in both `authenticationResult` and `authenticationCanceled` fixes this. It keeps the short-timeout path, which still has to reach Abort and then CANCEL, working. In the helpers, the scaled `Font` used for measuring and the intermediate resized `Icon` are never disposed, so I will wrap both in `using`. A painting test for `SmoothPictureBox` with no image set also belongs here. Whether its paint path handles a missing image still needs a look.

Under Mono, a modal dialog stalls the ones shown before it. With closes now going through the dialog thread, the existing tests should cancel the later dialog first, for both the two auth dialogs and the fingerprint/backup pair. I will reorder those steps and adjust the asserts to match.

New tests should pin down several things. A cancel or result issued immediately after show ends as CANCEL and leaves nothing on screen. A 1.5 s timeout that passes during the success message never shows Abort while polling `getDialogResult`. With `Control.CheckForIllegalCrossThreadCalls` turned on, fingerprint and backup cancels succeed, which proves they run on the dialog thread. A second backup handler's show closes the first handler's dialog with CANCEL, and that second handler can then cancel its own dialog.